The "without heroes" bonus from GetBonusScoreStatic can disagree with the GetBonusScore coroutine. The static version compares the hero lists by reference rather than by their counts. The static score should match the bonus the player is actually shown after a level.

Right now GetBonusScoreStatic awards the withoutHeroes bonus of 100 only when currentLevelData.levelHeroes.Equals(commonData.heroTowers). For a list type, Equals is probably reference equality, so the check passes only when both fields point to the same object. The doc comment admits that the coroutine compares counts instead. So the static helper, which is meant to give the same values without the dialogs, can hand out a different bonus score for the same level state. In practice it would probably almost never award this bonus.

I'll change the static check to compare levelHeroes.Count with heroTowers.Count, which matches the coroutine. I won't try to move the coroutine over to some element-wise comparison, because the coroutine defines what the player sees, and the static method is documented as a silent copy of it. With the mismatch gone, I'll also cut the comment sentence that describes the divergence. A test should pin down that two separate lists with equal counts get the +100 when withoutHeroes is set, and that different counts do not.